The comments in the wolf pet code are full of internal milestone tags such as K2.3F, K13, K2.5E, K16k24, K17q.hotfix2 and K24 phase 3. The class summaries for the pet entity and the mod entry point also open with K2.3G1C. These labels mean nothing to anyone reading the code now, and they make the comments harder to read. The comments should state only what the code does and why. No behaviour may change, and the bracketed tags in log messages and the existing type names must stay as they are.

The comments in this file explain real rules: sprint hysteresis, how metabolism is applied only in the loaded path, the legacy fixedMax=0 cap, the tri-state max field on placement, and navigation replanning and tether anchoring. Most of them start with a release tag such as "K2.3F hysteresis:", "K13:", "K2.4H7:", "K16c:" or "K17q.hotfix:". The section banner "K2.4H1 care inventory" and the summaries on the pet entity and the mod entry point carry the same kind of label. The tags only record which internal milestone introduced each rule. That history belongs in version control, not in comments a reader has to skip over.

I'll remove the tag and keep each explanation word for word wherever it still reads cleanly. A few comments lean on the tag for their meaning. "K11M: real-time migration from the K2.2E request- count format" becomes "Real-time migration from the older request-count format", which also fixes the stray space in "request- count". "forget the R2 combat phase" becomes "the reactive combat phase", matching the WolfPetReactiveCombat.Forget call just below it. "K16h tether" becomes plain "Tether". Where the tag was the first word, I capitalise what follows so the sentence still starts properly.

I considered a broader sweep that would also strip the tags from the log strings ("[WolfPet K2.5N] TAKE_ABORT_HP_METADATA_MISMATCH", "[WolfPet K2.4F2] PLACE_INVALID_METADATA", "[WolfPet K2.5E] PLACE_INVALID_HEALTH" and others). I'm not doing that. Those strings are runtime output, and people probably search logs for them, so changing them is a separate, visible change. The same goes for type names such as WolfPetK23G1C, EntityWolfPetK23G1C and WolfPetK23G1CModApi. Renaming those would probably break references from config or saved data, and that would need its own check. This task touches comments only.

Because only comment text changes, there are no runtime edge cases. The real risk is changing the meaning of a comment by accident. Some of them encode exact numbers: the 3.0/3.7 sprint thresholds, the 10 s gap cutoff, the 3.5 m drift (12.25 as a squared distance), the 3.5 s re-request slack, and the 900 → 16200 s pup-age example. I'll leave all of those untouched. I also need to be careful in the tri-state max comment, where "v0", "v1" and "v2+" are schema values, not milestone tags. Those stay exactly as written.

The two other files need the same treatment in their summary doc comments. "K2.3G1C native wolf pet entity." becomes "Native wolf pet entity." and "K2.3G1C mod entry point." becomes "Mod entry point." The class names themselves stay. It probably makes sense to search the rest of the project for other comments that start with a K-number tag, so the cleanup is consistent. Any that turn up would need the same care to leave log strings alone.

There is no behaviour to test. The project should build cleanly, and a diff of the compiled output should show no logic changes. A quick search for comment lines that still begin with a K-tag confirms the sweep is complete, and a search for the bracketed log prefixes confirms they are all still there, unchanged.